The iOS view-model maps are set up in a separate static AutoMapper configuration, while the rest of the app uses the shared mapper that CommonRegister builds at start-up. These two setups can drift apart or overwrite each other. The iOS maps should be declared on that shared configuration so that one mapper holds every map the app uses.

Today Mappings.Register calls Mapper.Initialize with one big lambda that declares every iOS view-model map. It then calls Mapper.AssertConfigurationIsValid. That is the old static AutoMapper API. Start-up also builds a separate mapper through MapperHelperSetup.Run, adds the ViewModelMappings profile and the optional platformMappings, and hands the result to MapperResolver. So the iOS maps probably live on a different mapper from the one resolved elsewhere. I make Register take an IMapperConfigurationExpression and declare its maps on that. CommonRegister then calls it inside the same Run delegate, after the profile and before platformMappings. I keep the existing block body, just without the Initialize wrapper, so the map declarations stay as they are.

Moving the maps onto the shared configuration also touches the Include from ListViewSettings→EventModel to ContactEventModel. AutoMapper wants the included pair mapped explicitly, so I declare ListViewSettings→ContactEventModel just before it. I drop the static AssertConfigurationIsValid call because it checks the static mapper, not this one. Whether validation runs on the built mapper now depends on MapperHelperSetup, and that still needs a look. Any remaining direct calls to the static Mapper.Map in iOS code probably need to go through the resolved mapper instead. A test should build the shared configuration with these maps and assert that it is valid, including the ContactEventModel include.